Scanned LANTAZO passthrough batches come through empty or wrong. Barcodes never turn into order lines, so the item count and totals stay at zero. When lines do exist, the loops that fill blank descriptions and add up quantities skip the first line and run past the last. A run of quantity scans for one item, such as Q20 then Q4, should give 24 as the scan sheet shows, but it overcounts. Lines should be priced for the customer the order is saved for. Operators need a batch to become a correct, priced order.

Right now FindItemInSelItems does nothing useful. It declares its locals and returns False straight away. So the branch in the scan loop that merges a quantity into an existing line never runs, and no scanned item reaches mobjSelItems. The count, the total quantity and the saved order all come out empty. I need it to resolve the barcode to an item number and return that item's line for the requested unit. If the pair has no line yet, it should create one. A barcode that matches nothing should return False and add nothing, because the scan loop already has its own handling for the no-item case.

For the lookup I'll use clsSQLItem.FindViaDACLogic so the UPC matching rules live in one place. I treat a returned string starting with the item number and a dash as a match; I should check that this really is how that method reports success. Then mobjSelItems.FindItemUnit finds an existing item-unit line. When it reports blnNewItem, I fill in the item number, description and unit, set quantity and price to "0", and pass it to Add. I also set mobjSelItems.strCustNum from objSettings.strCustNo before any scan is processed, so that lines are probably priced for the order's customer. clsLANTAZOPrice.FindItem now reads the Price row for a "customer,item" key. An order header saved for one customer should not carry lines priced for another.

The collection's Item is counted from 0, but every loop here runs from 1 to intCount. That skips the first line and goes one past the end, in the three retrieve paths, the totalling loop and the merge loop. They should all run from 0 to intCount - 1. Item also hands back a copy of the row. Writing strQty through it, as the merge loop does with With mobjSelItems.Item(iSel), never reaches the stored line. I could change Item to return the stored object, but other callers probably depend on how it behaves now. So instead I'll take one copy into a local, apply the same unit rules to it, and write the result back with ReplaceQty. Those rules are: the unit matches, or the line's unit is "0". The description and unit fill loops also assign through Item(i), and I still need to check whether those writes stick.

Quantity scans are wrong in a subtler way. After the first Q scan sets blnQty2, later Q scans add onto intQty, and the merge step then adds intQty - 1 to a line that already has a quantity. If each Q scan is applied to the line as it is read, the Q4 after Q20 puts 23 more on the line, not 4. Setting intQty to the scanned value plus 1 makes the minus-one step add exactly the scanned amount. That gives 1 + 19 + 4 = 24, matching the sheet.

The pieces around this change with it. clsLANTAZOOrder.SaveOrder starts a fresh clsSQLOrder, saves the total, and writes one line per selected item. A refused save now returns False instead of only being logged. The scanner also keeps the line's current unit after a unit scan, and skips unit scans that follow an unmatched item.

Tests should pin down several cases. Item then Q20 should give 20, and item then Q20 then Q4 should give 24. Scanning the same item and unit twice should keep one line. An unknown barcode should add no line and should not stop the batch. Item count and total quantity should include the first line and not fail at the last index. A saved order should carry the scanning customer's prices.